The live-event tests never check that the Winter Festival gacha popup can be dismissed with its close button and then opened again from the HUD's gacha button. Pulls after a reopen are untested. Stale state after a close-and-reopen would go unnoticed. The CRM offer menu has the same gap.

Right now the gacha test opens the popup, checks the title, the cost labels and the event_token icon, and goes straight on to counting eggs and pressing costLabel_Small. It never closes and reopens the screen. LiveEventTests has its own static Press(Component, string). It finds a child transform by name and calls OnClick on its UIButton. The CRM offer test needs the same name-based press, plus a way to press a button it already holds. So I would rather have one shared Press, probably on GameTest, than copy the helper into each fixture. The local copy has to go, or it would hide or clash with the shared one. I still need to confirm the shared version has the same name-lookup behaviour.

In the gacha test I press CloseButton, assert the popup's activeSelf is false, then press GachaButton on the hud. The egg count and the small-cost pull that follow then run on the reopened popup. That shows the popup still works after a reopen. In the CRM test the menu may rebuild its rows when it reopens. So I fetch the scroll items again before pressing one, rather than using references from before the close.